Several identifiers in the MRB2PMX code are misspelled: "Rander" for Render, "Creat" for Create, and "Chenge" for Change. They make the code harder to search and read. Correct the spellings throughout, keeping behaviour unchanged and keeping the tests passing against the corrected names.

The rendering class holds a private field, IsNoShadowRander, which SetShadow writes, and it exposes a public Rander method that the main form calls every frame. Pmx has a public ChengeBoneName, and there are private CreatVertex, CreatTexture, CreatShadowMap and CreatBone helpers. I am renaming all of these to the correct spellings. For the public ones (Render, ChangeBoneName) that means every caller has to change too: the form's frame loop, the conversion path that loads data\Bone.txt, and the rule tests. Doc comments that say "Rander receives" or "in Rander" should say Render as well. Probably worth a project-wide search for any other "Rander", "Creat" or "Chenge" spellings.

This test file reads the shadow flag by name through Reflect.Get. Because the name is a string, the compiler cannot catch a missed rename, and the shadow checkbox assertion would only fail when the test runs. So I update that string to IsNoShadowRender. The test should keep pinning the behaviour: ticking shadowcheckBox sets the flag to true.